The hero mapping list doesn't work when the game starts. It is supposed to hold each hero's short name and the list of model variants. The player's owned heroes are then built from it, using each hero's id, the selected model index and the level. Right now initialization fails on the first hero, and the player hero list never gets filled. Hero names also end up in the wrong place and are never stored as the hero's name. The mapping should set up every hero's name and models correctly, and should produce a usable player hero list from the saved data.

Today SFInitialize goes straight into the per-hero setup methods such as XiaoY and ZhaoYun. Each of these writes into m_Hero[index], but nothing ever puts an SFHeroData into those slots. Since SFHeroData is a component type, the array elements are probably null, and the first assignment fails. There is a second bug in the same methods. They assign the short code ("XY", "ZY", and so on) to `.name`, which is the object name inherited from Unity, not the m_HeroName field. The player-list builder later reads m_Hero[id].m_HeroName, so even with live objects it would get nothing useful. The player-list loop has the same problem: it writes fields on m_PlayerHeroList[i] without ever creating that element.

The fix is to create the components before they are used. At the top of SFInitialize I'll loop over m_Hero and fill each slot with gameObject.AddComponent<SFHeroData>(). That has to come before the setup calls, because they depend on it. In the player loop I'll do the same for each m_PlayerHeroList[i] and give it an m_Model array sized to list[i].modelList.Length. Creating the components with `new` isn't an option, because Unity doesn't support that for MonoBehaviours. AddComponent is the supported route, even though it attaches several components to this one GameObject. I'll also change every `.name =` in the six hero methods to `.m_HeroName =`.

Edge cases I still need to check. Both arrays must already be allocated at the right lengths, or the loops will either do nothing or index out of range. I need to confirm that m_Hero has at least six entries and that m_PlayerHeroList is at least as long as list. Every list[i].id must fall inside m_Hero, and modelUsingID must fall inside that hero's two-entry model array. A test should check that after initialization every m_Hero entry is non-null and has the expected m_HeroName and models. It should also check that each player hero gets the right name, selected model and level.